The advertise component no longer builds against the reworked CoBA BPI and Core libraries. The BPI event enum now uses PascalCase names, and the ad-agent-ready notification is now part of that enum. The advertise code needs to compile again and still react to the window-hide and ad-agent-ready events as it did before.

The OnBPIEvent handler switches on BPIEvent. Its cases use the old constants EVENT_APP_WINDOW_HIDE and EVENT_ADAGENT_READY. On hide it calls OnBPIEventHide. On ad-agent ready it calls AdvertiseManager.GetInstance().IsAdsAvailable(), and the comment there says handlers are only registered at that point. The enum now uses PascalCase names, so the old constants no longer resolve. I map them to BPIEvent.Hide and BPIEvent.AdAgentReady, and the case bodies stay exactly as they are. Renaming only the labels keeps the behaviour unchanged. Hide needs no further check beyond its case label.

The file also uses Util from Core. Alongside the restructure I add an explicit alias for Tizen.TV.Service.CoBA.Core.Util so that name resolves without ambiguity. Sibling files change in the same way: Priority.MEDIUM becomes Low, PowerManager SUSPEND becomes Standby, and the ResourceAdvertise import is fixed. A test should send Hide and AdAgentReady and check that the hide path runs and that ad availability is queried.